PurgeLocalFileRepo deletes everything in SaveDir, and that folder can hold the user's own files, such as a CSV they saved there. Purging should only clear what the program itself writes (UploadDir and the instructions file) and leave the user's files in SaveDir alone.

Right now PurgeLocalFileRepo walks Directory.GetFiles(Filepaths.SaveDir) concatenated with Directory.GetFiles(Filepaths.UploadDir) and deletes every file it finds. It also clears the instructions file (VerbOutFile). SaveDir is a place users keep their own files, so a purge wipes data the program never created. The existing test even asserts this, because it expects SaveDir to end up empty. The fix is to drop SaveDir from the enumeration so only UploadDir is emptied, and to reword the doc comment to say it empties what compiling writes. I'm not adding a filter by name or extension. The program's own output belongs in UploadDir, so the directory boundary is the natural line. An open file still surfaces as an IOException.

The test should seed data through AggregateRfDataFiles and write a user file into SaveDir. After PurgeLocalFileRepo it should assert that VerbOutFile is gone, that UploadDir is empty, and that the user file still exists. The test then deletes that file in a finally block so it doesn't leak into other tests.